The message namespace URNs in the codebase don't agree. Some components use "urn:telrivio-technologies:…", others "urn:vendor-example:…", and others "urn:dalsator:…". Messages built in one place then fail to match XPath lookups or receivers in another. Every component should use one consistent set of message, document, partner and services namespaces, so ElledorMessage exchanges resolve correctly end to end.

In this CommandTimer class, the namespace manager property binds the prefixes m, d, p and s to the "urn:telrivio-technologies:" URNs. The hand-built notify string also declares ElledorMessage with the telrivio message URN. Elsewhere, the Web.Common code writes ElledorMessage under "urn:vendor-example:message" or "urn:dalsator:message". Since XPath matching through an XmlNamespaceManager compares exact URIs, a message produced under one URN is invisible to a query bound to another. That is probably why lookups come back empty across components. I'm settling on "urn:example-vendor:" with the suffixes message, document, partner and services. I'll change every literal rather than add a shared constant here, because the other files, including the SOAP envelope and NS_ITRAX in Elledor.Message, already carry their own literals. Those need matching edits too.

The edge cases are the places the URN is embedded in a larger string: the string.Format notify payload here, the SOAP _soap1 prefix, and the ElledorMessage templates in Web.Common. A missed literal there breaks silently, with no compile error. Any remaining files still need a search for the old URNs, including config or test fixtures. A test should build a notify message, load it, and confirm that SelectSingleNode("m:MessageType") through the namespace manager finds the element.